Across the UI scripts, prefab instantiation is written with explicit `(GameObject)` casts or `as GameObject` conversions on the result of `Instantiate`, even though the prefab fields are already typed as GameObject. This clutter is noisy and inconsistent, and an `as` cast can quietly hide a type mismatch as null. We want these call sites cleaned up to rely on the typed result directly, with no change in behaviour.

In this window script, the pet prefab, the island base prefab and the per-entry island prefab are each instantiated through `UnityEngine.Object.Instantiate` and then cast with `(GameObject)` before being parented. The arguments are presumably GameObject references, `_.petPrefab`, `ClothesDescription.islandBasePrefab` and `desc[currentIsland].island`, so the generic `Instantiate<T>` overload should already return a GameObject and the cast is redundant. I'll drop the casts and keep the calls otherwise identical. I'd rather not switch to an `as` form or add null checks. The cast is simply unnecessary, and the existing null guard on `desc[currentIsland].island` already covers the one optional case.

The same pattern appears in the other window and shop scripts. In those places I'll remove both the C-style casts and the `as GameObject` forms. In `LevelUpWindow` I'll also swap `AddComponent(typeof(DestroyMe)) as DestroyMe` for `AddComponent<DestroyMe>()`. In `ChooseNamePopup` I'll remove the cast on `GetOpenedWindow`, assuming it already returns a GameObject; that needs a check. The check that matters is that the project compiles, which confirms every argument is statically typed as GameObject. After that, I'll do a quick manual pass over the pet, island and puff effects to confirm the instances still appear and parent as before.